The command controller has three bugs. When a second command is refused because one is already pending, the refusal also halts the pending command's timeout, so that command can hang with no timeout. When a command fails to start, its failure callback fires while the controller still counts it as pending, so a retry started from that callback is refused. And a profile apply that ends Disconnected rather than Connected is reported as Done instead of Failed.

The start routine in the command controller calls Stop() first thing, before it checks _pendingCmd. When a command is already pending, the early refusal still kills that command's timeout. The fix is to do the pending check first and call Stop() only once no command is pending. The test should assert that the controller stays Enabled after StartDisconnectCommand is refused while ApplyProfile is pending. In the start-failure path, the Failed callback runs before _pendingCmd is cleared, so a caller that reacts to the failure by starting another command is rejected as "current command pending". I'll copy the command into a local, null the slot, and then invoke the callback with the local. Clearing after the call would need a re-entrancy guard, and that approach is more fragile.

In the state lookup, Disconnected currently completes both Disconnect and ApplyProfile as Done. For Disconnect, that is correct. For ApplyProfile it is wrong: ending disconnected means the connection attempt failed. I'll split that branch so ApplyProfile reports StateFailed. The test should start an apply, feed Disconnected events, and expect exactly one "ApplyProfile:Failed" callback, with no duplicate when a second Disconnected event arrives. This probably relies on UpdateCommandStatus clearing the pending command, which still needs a look. The existing Connected→Done expectation for ApplyProfile is unaffected.